When this enemy is blocked while standing, its delayed attack should be cancelled. Right now it still fires once the wait ends: the timer resets, but the shot or shock effect goes off anyway. A blocked enemy should not fire, so the rule needs to actually hold.

In WaitInstantiate, after waiting a time scaled by currentATI over BASEATI, the coroutine checks enemy.iszhanli and enemyMove.BlockUnit. If both hold, it sets attackTimer to 0 and does a yield return null. That only suspends the coroutine for one frame. The following frame it carries on into the mabitimes and SP logic and the shot. Further down there is a second check with the same condition that behaves the same way. The comment above the first check already says it just delays a frame, so the code does not do what the check intends.

The fix is to use yield break at both sites. That ends the coroutine, so a blocked standing enemy fires nothing, spends no SP and uses no shock charge. Since attackTimer is still reset, the next attack should probably restart normally. A test should block a standing enemy during the wait. It should then confirm that no projectile or shock appears, that SP and mabitimes are unchanged, and that attackTimer is 0.